The league enum currently carries dozens of alias names for its four real leagues. Examples are NFL, CFL, FR and NONE in the client, and Professional, University and HighSchool in the tools. Each part of the code names the same league differently, so it is hard to tell which league a selector or rule means. Everyone should use one canonical name per league, and the alias clutter should be gone.

The leaders view defaults its selected league to TypeLeague.NFL and offers NFL, CFL and FR in its league list. Its Identifier listener ignores TypeLeague.NONE. In the enum those names are only aliases: NFL is PRO, CFL is UNIVERSITY, FR is HIGH_SCHOOL and NONE is Undefined. The enum is being cut down to its real members (Undefined, PRO, UNIVERSITY, HIGH_SCHOOL, COLLEGE, plus RETURN_PRO), so every alias reference has to move to the canonical name or the code stops compiling. Here that means the default becomes PRO, the list becomes PRO, UNIVERSITY, HIGH_SCHOOL, and the guard compares against Undefined. Because each alias has the same value as its canonical name, the runtime behaviour should stay the same.

I am not adding client-side aliases or a mapping layer. That would bring back the naming sprawl this work is meant to remove. The same rewrite covers the other views, the league selector and the ToolDB year-progression code. Some of those lists end up with duplicate entries, because their old aliases pointed at the same value. That probably needs a look. RETURN_PRO was COLLEGE + 1 and is now just the next enum member, so its value should be unchanged, but stored values are worth checking. A test should pin the leaders view's default and list order, and check that an Undefined league from Identifier leaves the selection alone.